The playlist entry classes, EntryRecord and EntryList, carry interop marshaling attributes on plain bool parameters and return values, and import System.Runtime.InteropServices only for those attributes. Nothing crosses a native boundary, so the attributes are noise that suggests native interop which does not exist. They should be dropped, leaving the public methods and their behavior exactly as they are.

In EntryRecord, the zeroFields parameter of WriteTo, the disposing parameter of ReleaseResources, and the return value of TryReadFrom and TryWriteTo are all marked MarshalAs(UnmanagedType.U1). EntryList does the same on WriteEntries, TryReadEntries, ContainsId and ReleaseResources. These are ordinary managed methods working on BinaryReader and BinaryWriter, and they are probably never called through P/Invoke or COM. For managed-to-managed calls the runtime ignores marshaling metadata, so removing it changes no behavior. Once the attributes go, the InteropServices using is unused in both files and should be removed too.

I'm removing the attributes outright rather than keeping them with a comment, because keeping them would suggest a native contract that nobody is relying on. Before I do, I'll search the project for any DllImport, delegate marshaling or COM exposure of these types, since that is the one case where U1 would actually matter. ReleaseResources is virtual, so any overrides should have their attributes cleaned up the same way for consistency. Existing tests of the read/write round trip, including the zeroFields path, are enough to show that nothing changed.